The helper that parses shipping-unit keys calls the second part of each "serial:…" key "food", both in its doc comment and in the parsed variable. That part is the document year (Belegjahr) passed to the pallet lookup. The misleading name should be corrected so readers understand what the key format means. Behaviour must not change.

The method walks versandeinheitenKeys and splits each string on a colon. It parses the first part into seriennummer and the second into a short named food. It passes both to palettenManager.GetPaletteStamm, and if that returns null it throws an OfficeLineException whose message includes both values. The summary comment also describes the key as "serial:food". The second component is really the document year the pallet master is keyed by, so "food" is simply wrong and makes the key format confusing to callers.

I rename the variable to belegJahr, which matches the German naming around it, and correct the doc comment to "serial:year". This is purely cosmetic. Parse failures still yield 0, a key without a colon still throws IndexOutOfRangeException, and the error text is the same, so existing tests should pass unchanged. Callers that build these keys elsewhere probably deserve a look, to check that their comments or names don't repeat the wrong wording.